The search screen in the Policy Tracker Lite app's Search namespace has no way to reach the project's adapter classes, Design support widgets or V4 support widgets. Those imports need to be available so the screen's upcoming search UI work can use them without fully qualifying every type.

Right now this file in the Policy_Tracker_Lite.Search namespace imports the V7 RecyclerView widgets, the JSON helper classes, Android.Graphics, Android.Widget and the online policy helpers. It does not import the project's Policy_Tracker_Lite.Adapter namespace, Android.Support.Design.Widget or Android.Support.V4.Widget. The search screen is probably going to use a project adapter together with Design components such as a FloatingActionButton or Snackbar, and V4 widgets like SwipeRefreshLayout or NestedScrollView. Without these namespaces I would have to write every such type out in full.

I am only adding using directives, so nothing about how the code runs changes. I still need to check for name clashes. Android.Widget and the support namespaces share some type names, and the PolicyData alias already exists for the same reason. If the compiler later reports an ambiguous reference, I can add an alias for that type. There is no behaviour here worth testing. A clean build is enough.